The forms project no longer builds against the current enums library. It still compares the connection's database type against names that no longer exist, such as DbTypeEnum.MSSQL, DatabaseTypeEnum.MSSQL and the DbType.MsSql/MSSql variants. These should be brought onto one consistent database-type name, so the company ("Sirket") value used in ledger lookups is still chosen by whether the connection is SQL Server.

In this file there are two places where an NEdefter filter is built. One is the fiscal-year lookup, which uses Tip -1 and _startYear. The other is the per-year lookup, which uses Tip 0 and thisYear. Both set Sirket to the database name when ConnectionParams.DbType equals DbTypeEnum.MSSQL, and to the user name otherwise. The enum member is now Sql, so the MSSQL reference probably no longer compiles. The other forms show the same drift, each with its own spelling of the type: DatabaseTypeEnum.MSSQL in one, DbType.MsSql in another, DbType.MSSql in a third. The fix is to point every one of them at DbTypeEnum.Sql.

I am keeping this as a straight rename and not pulling the ternary into a shared helper. The same expression appears across many forms, and this change is about getting back to a build, not about refactoring. The branch logic does not change: SQL Server connections use DatabaseName and everything else uses UserName. A useful test builds the filter with DbType set to Sql and checks that Sirket equals DatabaseName, then does the same with a non-SQL type and checks that Sirket equals UserName. Any other remaining uses of the old enum names still need to be searched for and updated.